The event-provider Init methods in this file have needless noise. The GUID local is declared with a default value and then immediately overwritten on the next line. The connection point returned by FindConnectionPoint is cast to the type it already has. Both patterns make the code harder to read and draw analyzer warnings. I want these Init methods tidied into the direct form so the intent is plain, in step with similar cleanups elsewhere in the solution. Behaviour must not change: same interface lookup, same failure when it is missing, same fresh sink list.

Each Init in this file works the same way. It declares pCP as an IConnectionPoint set to null, declares g as default(Guid), then reassigns g from a fixed sixteen-byte array. It passes g by ref to FindConnectionPoint, stores pCP into m_ConnectionPoint through a cast to IConnectionPoint, and starts m_aEventSinkHelpers as an empty ArrayList. The default-then-assign pair is a dead store. The cast is an identity conversion, because pCP is already declared with exactly that type. Neither one does anything at run time.

My fix is to declare g at the point where the GUID is built and to assign pCP straight to m_ConnectionPoint. I am keeping g as a named local rather than inlining the constructor call, because FindConnectionPoint takes the GUID by ref and needs a variable. I am also keeping pCP pre-initialised to null. Strictly, an out argument does not need it, but leaving it alone keeps the change minimal. The byte arrays stay exactly as they are, since any change there would make the lookup target a different interface. The comments about failure when the container lacks the interface still hold, so they stay. The same edit applies to both Init methods in this file, and I will probably apply the same cast removal in the other event providers that share this pattern.

Since the compiled behaviour should be identical, the test burden is light. Adding a handler should still trigger Init, and Init should still find the connection point for the same GUID. When the container does not expose it, FindConnectionPoint should still throw and leave m_ConnectionPoint as it was. A build with warnings enabled should confirm the redundant-cast and unused-assignment diagnostics are gone.